RuToken services still depend on the Winscard layer and on old reader-lock levels that no longer fit, since token information now comes through PKCS11. The unique-data collector should build without that layer and declare the reduced lock requirement, consistent with the other RuToken services.

Today CRtUniqueDataCollector imports the RuToken Winscard namespace and reports LockRequierdEnum.UPPER_PRIORITY. The lock enum is being reduced to two meanings. Elsewhere the old values are remapped: LOCK becomes needLock, while UPPER_PRIORITY, NoLockBeforeRequest and Reset become notUsed. That is probably because token data is now read through the PKCS11 module rather than raw APDUs, so these services no longer take their own exclusive hold on the reader. UPPER_PRIORITY maps to notUsed, not needLock, because the collector only reads data. A collection step that truly needs exclusivity, like CRtModelDataCollector, takes needLock instead.

Once the Winscard using is gone, I'm qualifying the logger field as log4net.ILog. Both Aladdin.Logging and log4net are imported, so a bare ILog is probably ambiguous or could resolve to the wrong type. Qualifying it matches the sibling verifier and collector. The other RuToken classes that import Winscard still need the same cleanup. A test should check that LockRequired returns notUsed and that the collector still returns its unique data without a reader lock.